The 40° downward-aim threshold that decides whether a utility move counts as a dive is written out as a literal in two separate places: the server-side blast choice and the dive setup. If someone tunes one, the other silently disagrees, so the blast size and the dive behaviour could split apart. I want one shared definition of this threshold, with gameplay unchanged.

Right now two spots compute the same test, `aim.y < -Mathf.Sin(40f * Mathf.Deg2Rad)`. In the near-ground branch, when `NetworkServer.active`, it picks between a 6× damage, 12-radius blast and a 3×, 6-radius one. In the setup code that reads `GetAimRay()`, it sets `dive` next to `pitch` and `upwardFraction`. Nothing ties the two together except the matching literal. The surrounding work across the mod is swapping magic numbers for named values, such as `LaciaCrossRules.MaxDistance` and `BodyIndex.None`. So I'll add a named degree constant in this class, `DivePitchThreshold`, and use it at both sites.

I'm keeping the threshold in degrees and keeping the conversion inline. That way each expression still reads like the old one and the strict `<` comparison stays exactly as it is. I could precompute the sine or add a helper, but that would change the shape of both expressions for no real gain. The horizontalBlend comment says the blend reaches 1 at 40° down. I still need to check whether that blend has its own hard-coded 40. If it does, it should probably share the constant, or the comment should point to it. A test should pin down that an aim just past the threshold counts as a dive in both places, and that an aim exactly at -sin(40°) does not count in either.